The ledger's two printouts, Stampa "MV1" and "MV2", have no test coverage. In frmMovimenti their handlers are not wired to any control, so nothing else exercises them. I want a test showing that each print opens its viewer and lists the Movimenti_View rows: both a stock movement and a document line for the same article. Then a regression in the report data gets caught.

The test class already has helpers for building fixture data and driving forms: RigaArticolo, RigaMovimento, RigaDocumento, UI, Attendi and Chiudi. The frmMovimenti handlers that launch Stampa with "MV1" and "MV2" are attached to no button or menu item, so I cannot reach them by clicking. I'll do what those handlers probably do. I reset the default Stampa instance through My.MyProject.Forms, then call avvia(Nothing, tipo) on the UI thread. After that I wait for a Stampa whose TipoDocumento matches. Resetting first matters, because the default instance would otherwise carry over from the first print into the second.

For data, I create one article "MG-P". I add a manual movement of 4 with state "C" and no document type, plus a "BL" document line of 1, which should show up as an outgoing "S" row. The viewer here appears to host a DataGridView inside CrystalReportViewer1, so I read its rows. I filter on CodiceGestionale, because other tests leave rows behind. I join the CodiceGestionale, Quantita, Stato and TipoDocumento columns and sort them so the order doesn't matter. Convert.ToString turns the null document type into an empty string. Each viewer is closed in Finally.